After loading a save in which the two-switch bridge riddle is already solved, the "bridge lowers" sound plays again as if the player had just solved it. It should stay silent on load, because replaying the solve cue for an already-open bridge is confusing.

The save test solves RiddleTwoSwitches, opens the door and chest, saves, and then calls the Continue() helper. It checks skipIntro, the riddle state, the door height and the chest. Nothing covers the audio played when the restored riddle goes back to SOLVED, so a solve sound replaying on load goes unnoticed. I'm adding a BridgeSound AudioSource under RiddleTwoSwitches with the bridge_lowers clip, so the test has a real object to inspect. The fix is for the restore path to mute or skip that sound when the state comes from a save rather than from a solve.

For the test I'm replacing Continue() with explicit steps: World.Restart(), then clicking ButtonContinue and Button360, then waiting 7. That keeps the early checkpoint within reach. At that point I assert the riddle is SOLVED and BridgeSound.mute is true. After a further wait of 23 I assert skipIntro, since that check probably only holds once the intro has run. The door and chest asserts stay as they are.